The focus-handling code in WinSkattDialogs uses cryptic or misleading local variable names. Single letters like l and k hide what the lowest-TabIndex search is tracking. The flag mustContainTextboxes reads like a requirement when it only records whether a TextBox was found. Please give these locals clear, accurate names so the focus logic is easier to read and maintain, with no change in behaviour.

The first-focus routine walks elements looking for an enabled, non-read-only TextBox with the smallest TabIndex. It keeps that minimum in l, seeded with long.MaxValue, and reads each candidate's TabIndex into k. It stops early when k is 1. The next-control routine sets mustContainTextboxes when any element's exact type is TextBox and returns early otherwise, because without a TextBox the wrap-around loops below would never find a target. Neither l/k nor the "must" phrasing tells a reader this, and the name "must" suggests an assertion rather than an observation.

I'll rename l to lowestTabIndex, k to tabIndex and mustContainTextboxes to containsTextBox. Each is a method-local variable, so nothing outside these methods is affected. I'm not touching t, n, i, j or targetIndex. The comparisons, the early break when the value is 1, the long.MaxValue seed and the exact-type check stay as they are, so there is no logic change. Existing focus tests, if any, should pass unchanged. A quick check that the rename compiles and that no other use of the old names remains is enough.